The module paging query loads every matching row into memory, then throws that list away before fetching the requested page. On large module tables this wastes memory and a database round trip on each page request. Paging should fetch only the requested page while keeping Count as the full total. The deletion code also has leftover clutter that should go.

In the module paging method, the code first computes the full total with queryResult.Count(). It then calls queryResult.ToList() into templist, and nothing reads templist afterwards. So every match is pulled from the database for nothing before the OrderBy/Skip/Take page query runs. I drop that materialisation, and I also drop the trailing AsQueryable(). Take on an IQueryable already returns an IQueryable, so the call does nothing. Count still runs before paging, so the documented behaviour holds: 23 matches with Page 3 and Rows 10 give Count 23 and 3 rows.

In the delete path, temmmp is only a pass-through into mList.AddRange, so I inline the RecursionList call. The same tidy-up of dead locals and redundant AsQueryable/ToList probably applies to the button, role, area and data-item services, and they are worth checking together. A test should pin Count to the full total and check the returned page size at the boundary pages. It should also confirm that deleting a root still removes its descendants in one SaveChanges.